When an NPC sets a kill target for a quest and that target dies before the hero talks to the NPC, the quest dialogue can no longer name the target. The dialogue should still read correctly, naming the right target, with no errors.

ObjectiveTargetKill keeps only targetID, taken from sourceMob.QuestKillTarget in Create. Anything that later needs the target's name probably has to resolve that ID back to a live Mob. If the target has already been killed, that lookup fails, so the dialogue text probably loses the name or logs an error. The reliable fix is to record the name once in Create, from QuestKillTarget.Ref().displayName, while the mob is known to exist. The dialogue should then read this stored name rather than the live mob. Guessing the name from the prototype would not give the same text.

Since the objective is saved, targetName has to be written after targetID and read back on load. Older saves lack it, so the read is gated on GameRunData.LoadingDataVer >= 6. The save data version constant probably needs bumping elsewhere, and the dialogue code that builds the text needs a look. The test covers designs 1005 and 1006: create a Zombie as the kill target, kill it, tap the giver, check that the expected DialogueText appears, and check Play.noErrors().